When a module has several submodules that share the same record layout, such as one submodule fixed in subslots 1 and 2, the generated module type gets only one VirtualSubmodule component. It should get one component per submodule, so each submodule is represented in the device description.

Right now the code adds a VirtualSubmodule component to moduleType only inside the branch where builder.ContainsTypeName(subtypeName) is false. That is the branch where the submodule type is first created. If a later submodule resolves to the same subtypeName, the type already exists. The branch is skipped, and no component is added for that submodule. numberSubmoduleType still advances, though, so a name in the sequence is silently missing. The fix is to keep type creation and record components under the guard, because the type must be built only once. The naming, GetStringRef and moduleType.AddComponent calls move to after the guard so they run for every submodule. The counter then matches the component names.

A test should place one submodule in two subslots, for example by setting FixedInSubslots to "1 2" on M_DI8. It should build the module type through CreateModuleType2 and assert that the resulting StructType lists exactly VirtualSubmodule0 and VirtualSubmodule1 as component identifiers.